The Lorvidex.Data sources no longer build against the current layout of their dependencies. Several files still import namespaces that no longer resolve, and some refer to types through a Lorvidex.DalmeVia.Common prefix even though those types now sit under DalmeVia.Common. The project should compile again and behave as before, with each reference pointing to where the type actually lives.

In the SAP flow data context, after the DSP training call, the code checks whether the current project's application strategy is a BobApplicationBase so it can set the SAP connector validation's application type. That check spells the type as Lorvidex.DalmeVia.Common.BobApplicationBase. Another file in this project already uses DalmeVia.Common.BobApplicationBase, so the fully qualified form here should match it. I'll change the prefix rather than add an alias, because the file already has a using for DalmeVia.Common and the sibling code uses this form. The file also has usings for Lorvidex.Data.Helper, Lorvidex.DalmeVia.Advanced.Infrastructure, the Files connectors namespace and InvoiceCENTER.Data.IcExportHelpers. I'll remove them, and I expect nothing left in this file to depend on them, which the compiler will confirm.

The same cleanup has to happen in the other Data files. Where one of them really uses IcExportHelpers, it probably needs a using static instead, since that name now looks like a class. Where IsIccUser now takes an integer, the Boolean role check has to become 1 or 0. The main check is that the build succeeds. A test that is worth keeping should confirm that for a Bob project the validation still receives true, and for any other project false.